When the login service answers with an error whose body is empty, not JSON, or lacks the error object (for example a gateway's 404), the app crashes on a null reference. It should instead surface the usual generic API error, carrying the HTTP status's message.

Today the ApiException handler deserializes exception.Content straight into ErrorResult and then reads error.Error.Code and error.Error.Message. If the body is empty, deserialization yields null and the next access throws a NullReferenceException. If the body is HTML or other non-JSON, JsonConvert throws a JsonException. A JSON body with no error object leaves error.Error null. Each of these escapes as something other than GenericApiException, so callers that rely on that type break. I will guard the deserialization with a catch for JsonException, pass an empty string when Content is null, and use null-conditional access for both the "3.25" check and the message. When there is no message, I fall back to exception.Message, which carries the HTTP status text.

I am not catching every exception around deserialization, only JsonException, so unrelated failures still escape this handler, since the general handler below does not catch exceptions thrown from a sibling catch block. Because error code "3.25" still maps to InvalidUserException, that path is unchanged. The test should point the login base URL at a path that doesn't exist and assert that StartLogin throws GenericApiException.